Several router board panels each carry their own copy of the same logic: reading the board's input-port variables to find each input's source, marking which outputs are linked, and drawing the link lines on the router surface. DTX2T2Panel and DTX2T2PanelRev11 repeat the link-reading code, and DTX2TPanel repeats the line drawing. These copies drift apart, and a fix made in one panel does not reach the others. Router panels should show links and draw them the same way, from one place shared by all of them. What users see should not change.

Today each router panel works this out for itself in its own code. For every input it looks up the board variable named after the port. On the first pass it loads that variable's discrete values into ConnectableInputs. It compares CurrentValue.Trim with ConnectionFrom to detect a change, stores the new value, and collects the sources. It then sets Connected and PortColored on every output, true when it is named as a source, skipping ConnectingOutput so the output being dragged keeps its colour. DTX2TPanel's DrawRouterConnections draws the lines with CreateGraphics. An input set to "None" has its colour cleared. Every other input gets a line from 5 px right of the source's LinkPoint to 5 px left of its own, in the output's colour. That method also leaks its Graphics and Pen. If no output matches, its inner loop leaves startPort unassigned, or still set from an earlier input.

GraphicPanel is the shared base, so both halves belong there. I'll take the ports as sequences rather than name lists, so callers pass InputPortNames.Select(AddressOf GetInputPortByPortName) and it isn't tied to one panel's lookup helpers. The link function gets a FirstTime flag and returns whether any link changed, so each caller can still refresh its surface. The drawing sub takes the surface control, so it isn't tied to a field name like trPanel. I'm keeping the panel-specific parts out of the shared code: interface enabling, combo boxes and labels stay with the callers, or with their own ShowBoard-style helper.

Edge cases to keep. A missing board variable skips that input. A ConnectionFrom with no matching output now skips the line instead of drawing from a stale port. ConnectingOutput must stay untouched so the drag colour survives. Wrapping the Graphics and Pen in Using disposes them. CreateGraphics output is still lost on the next repaint, so callers must keep calling the draw from Paint. I drop the InterpolationMode setting and the explicit pen width of 1, because neither affects a plain 1 px line.

DTX2TPanel's DrawRouterConnections should delegate to DrawRouterLinks. The T2 panels' SetSystem should route through the shared reader. Their firstTime handling must still clear after the first call, and callers still need to check this. Tests should confirm several things: ConnectableInputs is filled only on the first call; the return value is true only when a source changes; outputs become connected exactly when named as a source, with the dragged output exempt; and "None" inputs end up transparent while linked inputs take their source's colour.